The purchase screen's locked-item tile is assembled in the scene table in a way that doesn't match the BuyBotLook component. It sets up parts the component doesn't take, so the screen doesn't build cleanly. The tile should carry only what BuyBotLook expects, so the purchase screen builds and shows its locked items.

Right now the "LockedItem" prefab is created with an Image, a Button and a BuyBotLook. The code then assigns a "coins" Text child to tile.coins. After that, the "selection" child under "selectionPatch" is marked hidden, and the tile is stored as purchase.lockedItemPrefab. BuyBotLook is not being changed, so the table has to follow its current shape. Two things need checking in BuyBotLook. First, whether it still exposes a coins field at all; if not, that assignment probably doesn't compile. Second, whether it requires an Image itself; if so, passing Image explicitly would stack a second Graphic on the object.

I would rather drop both from the table than add them back to the component. The table describes the scene, and BuyBotLook defines what it needs. So the tile becomes Button plus BuyBotLook, with no coins wiring. The selection hiding and the prefab assignment stay as they are. The comment still says the price shows on the tile. I need to confirm BuyBotLook finds or draws that price itself, or the tile will show no price. A test should build the purchase scene and check three things: the LockedItem prefab has exactly one Image (or none, if the component doesn't add one), it has a Button and a BuyBotLook, and its selection child starts hidden.